The layer visibility enum uses mixed wording. Some code calls the shown state "Visible" and the not-shown state "Hidden" in one place and "Invisible" in another. This makes comparisons easy to get wrong and the code hard to read next to the on/off layer toggles. I want layer and report display state expressed as a single on/off pair everywhere. New line, perimeter, cloud and note annotation templates should still start out shown in reports, and report filtering should behave as before.

Each of the annotation-adding methods here sets `ReportDisplayState = LayerState.Visible` on a fresh template: line, perimeter, cloud and note. The comment on the line template states that rule directly. The report code reads the same property back. It builds the cloud legend and the annotation symbol list only from templates whose state equals `LayerState.Visible`. The value written here and the value compared there have to stay in step. If either side moves to the new "on" name without the other, annotations silently drop out of reports.

I'm renaming the enum members rather than adding the new names as aliases and marking the old ones obsolete. Aliases would let "Visible", "Hidden" and "Invisible" linger indefinitely. A clean rename turns every remaining use into a compile error, so nothing is missed. That includes the drawing tools that force a layer shown and the CCA toggle. Both "Hidden" and "Invisible" appear in the codebase today, and both end up as "off". I still need to check whether these are separate members with different meanings or just duplicate names before collapsing them. I also need to check whether `LayerState` is persisted anywhere by name, such as in saved projects or settings. If it is, the rename needs a compatibility mapping. If it is stored by its numeric value, the underlying values must not shift. Some comments still say "visible". Those can stay as plain English where they describe behaviour.

A test should check that each of the four new template types starts with its report state "on". It should also check that a used template in that state appears in the cloud legend and the symbol list, and that the CCA toggle flips between on and off.